The report designer's adorner code no longer builds. Its hover check compares against a "no position" member of RectangleFEx.PositionAtEnum that no longer matches the enum, and Rectangle is now ambiguous. The designer should compile again, with hover detection on adorner edges working exactly as before.

OnMouseHover asks RectangleFEx.PositionAt for the adorner's rectangle, the cursor location and a 2.5f tolerance. It returns true whenever the result is not the enum's "nothing hit" member. This file spells that member NotSet, while some sibling adorners spell it None. The enum now exposes it as nix, so I point every caller at that one name. I keep the != comparison here rather than switching to the > form other adorners use. That way the result does not depend on where the no-hit value sits in the enum's ordering.

Rectangle also needs attention. Some imported namespace probably now supplies its own Rectangle, so I alias Rectangle to System.Drawing.Rectangle at the top of the file rather than qualifying every use. The other designer and workflow files need the same enum rename and alias, and any other callers still need a look. A test should check that a point within the tolerance of an edge makes OnMouseHover true and a point well outside makes it false.